Supplier name comparisons in the web service's air-result handling point at provider enum members whose spelling no longer matches the provider list used across the solution: FlyAdeal and Flyadeal, Travelfusion, Salam_Air, Oman_Air, IndiGo, FlyNas, FlyBaghdad and UrAirlines. Because each check compares the enum name's text with the supplier string on the result, a wrong spelling means the check either does not build or silently never matches. Fares from those suppliers then miss their pricing, validation and wallet handling. Every comparison in this file should use the provider's canonical name.

Each supplier check in this file works the same way. It compares `objAirResult.Supplier` with `En_Provider.X.ToString()`, and that is an exact, case-sensitive string comparison. So the enum member's spelling is not cosmetic: it is the value that has to equal whatever supplier string a search result carries. Several references use spellings that differ from the canonical names now used elsewhere in the solution. Flyadeal is spelled two ways in two places, once as FlyAdeal in the price-info branch and once as Flyadeal in the large supplier list. Other references use underscores or odd casing: Salam_Air, Oman_Air, IndiGo, FlyNas, FlyBaghdad, UrAirlines and Travelfusion.

Other parts of the solution are being aligned to the same spellings at the same time. They now use Sabre, Jazeera, Indigo, FlyJinnah, Flynas, Amadeus, SalamAir, FlyDubai, TBO and BraveVo. So the enum has probably been normalised, and these old member names no longer exist or no longer produce the right text. The fix is to point every reference at the canonical member: FlyaDeal, TravelFusion, SalamAir, OmanAir, Indigo, Flynas, Flybaghdad and URAirlines. I keep every condition exactly as it is and change only the member names.

I could swap these equality checks for case-insensitive comparisons or a lookup set, which would make spelling drift less painful. But that would quietly change matching for every supplier. The rest of the solution still compares with plain `==`. Renaming the references keeps behaviour identical for correctly spelled suppliers and brings the misspelled ones back into their branches.

There are a few edge cases. Once Oman_Air becomes OmanAir, the long supplier list checks OmanAir twice. The repeat is redundant but harmless in an OR chain, so I leave it rather than reshuffle the list. The IndiGo wallet balance check is more delicate. It requires the supplier to equal `En_Provider.Indigo.ToString()` and also to appear as an exact entry in the comma-split OBVATO_MultiWalletSupplier setting, as the comment there notes. If that setting still lists "IndiGo", the check will never fire after the rename. I need to look at the configured value and make sure it holds the new spelling. The same applies to any stored or configured supplier strings for the other renamed providers, and to whatever code fills `Supplier` on the result. Those have to produce the canonical text, or the branches still won't match.

The exclusion block guarded by `suppliersAreValid` also needs care. It skips TravelFusion and, unless `Pegasus_V21_3_IsActive` is "1", Pegasus. It separately skips Indigo along with other carriers. Both references there need the new names too, or Indigo and TravelFusion results would wrongly fall into that path. I also want to search the project for any remaining uses of the old spellings. Other files are changing alongside this one, but I can't assume every reference has been caught.

For tests, I want to pin down that `ToString()` on each renamed member returns exactly the supplier string a real result carries for that provider. I also want to check that a result for each of these suppliers enters the shared supplier-list branch, and that a FlyaDeal result gets its price-info array built. Two more cases matter. An Indigo result should trigger the wallet balance check only when multi-wallet is active and the setting lists Indigo. A TravelFusion result should stay out of the `!suppliersAreValid` inner path.